The exception handlers in this web services class name their caught exception inconsistently: some use e1, others e2, and the numbering means nothing. Each handler stands alone, and the suffixes suggest nesting or ordering that doesn't exist. This makes the code harder to read and invites confusion when people copy handlers around. Every catch block here should use one plain, conventional name for the exception variable. Logging output, console output and control flow should stay exactly as they are today. This is purely a readability cleanup with no behavioural change.

Right now the catch clauses in this class bind the caught exception as e1 or e2 with no clear pattern. In the listener loop, the inner per-request handler uses e2 and logs "Exception inside loop, program should continue". The outer handler uses e1, writes to the console and logs "Exception, exiting program". ReleaseOrder, CommStat and GetLastOrderID use e1. SendStatus uses e2. The base64 decode helper uses e1 and logs only the Message through LogWarn. None of these names carry meaning. The numbering probably came from someone trying to keep nested handlers apart.

The nested case is the one spot where a rename needs care. In C# a local or catch variable can't reuse a name that is still in scope in an enclosing block. So I have to check that the inner catch in the listener loop isn't lexically inside the outer catch's scope. It isn't. It sits in the try body, and the outer catch (Exception e) only opens after that try ends. The two clauses are siblings in scope terms, so naming both e compiles fine. A blanket search-and-replace is not the way to do this. I'll rename each handler's variable and its uses inside that handler only, so nothing else picks up the change.

Everything else stays the same: the format strings, whether ToString() or Message is logged, the LogErr versus LogWarn choice, the Console.WriteLine in the outer handler, and the finally blocks. I'll also make sure no other code in these handlers still refers to e1 or e2 once the catch variables are renamed. A leftover reference would just fail to compile, so the build itself catches that. I won't change which exception types are caught or add filters. That would be a real behavioural change and isn't what this cleanup is for.

No new test needs to pin down anything specific. The compiler checks the scoping, and the log messages stay the same. If existing tests assert on logged text for these paths, such as base64 decode failure or GetLastOrderID errors, they should pass untouched, and that is enough to show nothing moved.